The issued delivery note code no longer builds against the current ElvaLia library. It still uses enum member names for card type, currency, exchange-rate purpose and country model that the library's enums probably no longer have. The shared document base class now also appears to require every concrete document to supply a printable form. This library has no print form for an issued delivery note, so asking for one should fail loudly instead of returning nothing. Chaining items, billing updates and currency selection must keep behaving exactly as they do today.

Right now the issued delivery note code uses several library enum members that probably no longer exist. The query that collects lines for chained items filters `DOKLADY_Polozky.ID_Typ` with `TypKarty.Stock`. The chained-item `Select Case` branches on `TypKarty.Service` and `TypKarty.Stock`. Billing information is requested with `Currencies._NA`. The exchange rate is fetched with `ExRatePurposes.InvoiceAndWarehouseDocuments`, and the origin-document currency override only runs under `CountryModels.TrueGlobal`. The class also has no `PrintableForm` override. The sibling document classes (the issued invoice, the customer order, the new received-goods class) each gain one that throws, so the base class probably declares it `MustOverride` now. Each of these is a build error.

The cause is the library, not a bug in this class: its enums use other names now (`Produkt`, `Sluzba`, `_notset`, `SellInvoice`, `_Custom_`). I'll point each reference at the library's current name. I won't add local aliases or wrapper constants, because the rest of the codebase is moving the same way. The invoice file switches to names like `DocumentType.Invoice` and `Regions.Tuzemsko`, and the order file to `DocumentItemType.Zbozi` and `Ostatni`. A shim here would be the only one of its kind.

For `PrintableForm` I'll add a read-only override that throws `NotImplementedException`, with a doc comment saying there is no print form in this library. I considered returning `Nothing` or an empty `MemoryStream`, but a caller would then silently print or send an empty document. Throwing makes the gap obvious, and it matches the invoice, order and receipt classes.

The risky part is that every rename has to keep its meaning, not just compile. `Produkt` for `Stock` and `Sluzba` for `Service` read as the stock-card and service-card types. If the underlying integers moved, the `CInt(...)` in the SQL filter would pick different rows, so I'll check that the values still line up with what `ID_Typ` stores. `_notset` for `_NA` looks like the same "no specific currency" sentinel, but I'll confirm that `GetBillingInformation` treats it as before. `SellInvoice` fits because the code reads `.exRateSell` and the new receipt class uses `BuyInvoice` on the purchase side. `_Custom_` replacing `TrueGlobal` is the least obvious mapping, and it still needs a look. Only that branch swaps `IDMena` and the rate for the origin invoice's foreign currency, so a wrong mapping would silently turn off that currency override. The nearby comments still say `_NA` and TrueGlobal, and they should probably be updated so they don't mislead.

Other files move along with this one. The issued invoice and the order need the same `PrintableForm` override and their own enum renames, and the new received-goods note needs the override too. Anything else that subclasses the document base or uses the old enum names will fail to build in the same way, so I'll rebuild the whole solution rather than trust a list.

A test should pin down that reading `PrintableForm` on an issued delivery note throws `NotImplementedException`. It should also check that adding chained items for a note only considers lines whose type is the product card and that are not yet marked `AlreadyAddedChainedItems`. Chained services should go through `CreateItemService`, with overridden prices keyed by the chained product ID, and stock-type chained items should take the product path. Finally, a test should confirm that under the country model now named `_Custom_`, a note with `IDOriginDocument > 0` picks up the origin invoice's foreign currency, and that otherwise it uses the customer's currency with the sell rate.